When a stock or futures order, a futures combine or a futures split is sent, the caller supplies a signature, and for orders also the signed plain text. Today these values are accepted and then dropped. The outgoing requests to the Taiwan trade service carry no plain text and no signature. The backend therefore gets no signed payload to verify. The caller's plain text and signature should reach the service on every one of these sends, with an empty string when none is given.

Right now SendFutureCombined takes a signature parameter but builds SendFutureCombinedYoRQ without it. TW_StkOrderYo and TWFutureOrderYo build their request objects empty. The SendStockOrder and SendFutureOrder wrappers take strPlainText and signature, but they build StockOrderRequestModel and FutureOrderRequestModel with only Detail, PlainMode and the order list, so both values are lost before any request exists. SendFutureApart drops its signature in the same way. The fix has two parts. First, give both request models PlainText and Signature fields and have the wrappers fill them in. Second, set the fields in object initializers when each RQ is created, which keeps the rest of each method as it is. Other callers build these models directly, so the request model is the right carrier. Changing the TW_StkOrderYo and TWFutureOrderYo signatures would break those callers.

The RQ types are probably protobuf-generated, since they use Types nesting and repeated Result fields. Assigning null to a protobuf string setter throws, so I coalesce every value with ?? "". That covers callers that never set the new model fields. Other call sites of TW_StkOrderYo and TWFutureOrderYo may also need to pass these values, and I still need to check them. A test should check three things. The outgoing RQ carries the exact plain text and signature given to SendStockOrder and SendFutureOrder. The combine and split requests carry the signature. A null input produces an empty string rather than an exception.